The "is the teacher logged in" check on the response from /api/leerkracht/extensie is written out by hand in two places: the login window and the screen that shows the login prompt. Both must keep the same strict rule, where only a real bool true under "ingelogd" counts. That rule should live in one place so the two cannot drift apart.

Today the login flow in Site (after copying the window's cookies into Koekjes) and the other screen each test the response on their own. Each checks that Data is not null, that TryGetValue finds "ingelogd", and that the value is a boxed bool that is true. The other screen has a comment explaining why: a missing key or the string "true" must show the login screen. Keeping two copies of that condition invites one of them to loosen later. The response class Data belongs to is the natural home, so I'll put a read-only property on it with the same three checks and a summary stating the rule.

The callers still have to handle a null response themselves. In the login window that check sits next to the !w.IsVisible guard, so the window only closes on a real true. The other screen uses info != null && info.Ingelogd. A test should pin down the boundaries: null Data, a missing key, the string "true" and bool false all give false, and only bool true gives true.